When the app session times out, the bottom menu hears about it, but the portal's cookies stay in the web view, so the next person at the device can still act as the previous user. Session expiry should also clear the portal's cookies when idling is enabled. Separately, print chunks that arrive after the session has ended should start the session again instead of being ignored.

Right now `AppSessionManager` runs a one-shot `Timer`. When it elapses, it sends only "AppSessionManagerController" on the main thread. A `volatile bool _ended` flag also gates `ExtendSession`. `EndSession` sets the flag and stops the timer, and `RestartSession` clears it. So once a print job has ended the session, every `ExtendSession` call from a chunk does nothing until something calls `RestartSession` or `StartSession`. I want each chunk to restart the timer. The simplest form is to drop the flag: `ExtendSession` becomes `RestartSession`, and `EndSession` just stops the timer. That leaves a single piece of state, the timer, with no flag that can drift out of step with it.

For the cookies, I'll send a second message, "RemoveCokkies", from the same main-thread callback, right after the controller message, so both happen together on expiry. I'm reusing that existing message name, odd spelling and all. The subscriber on the bottom menu page probably decides whether idling is on, so that check stays with it and needs a look. The activity's teardown needs a matching unsubscribe for that page. Tests should pin down that expiry sends both messages, and that `ExtendSession` after `EndSession` starts the timer again.